The drawing code that paints the grid and its axis labels leaks GDI+ resources on every repaint. Brushes, fonts, string formats and graphics paths are created but never released. Over time this can exhaust GDI handles and make the program sluggish or crash. Every drawing object should be released once painting finishes.

Right now the grid-drawing method creates a pen p, fonts, brushes (brush, b, c), a StringFormat stringFormatX and a GraphicsPath gridPath. Only p.Dispose() is called, in both the normal branch and the white branch. Everything else is left for the finalizer. GDI+ objects wrap unmanaged handles, so on a form that repaints often the handle count probably climbs until the process runs short. A sibling drawing routine has the same pattern (gpath, myBrush, myBrush1, myfont, drawFormat), so I'll fix that one the same way.

Wrapping everything in using blocks would be cleaner, but these objects are created at scattered points across branches. So I'll keep the existing style and call Dispose explicitly next to the existing p.Dispose(). Each object has to be disposed in the scope where it is declared and only once. That means gridPath, brush and font3 get disposed inside the inner block in the first branch, and c, b and stringFormatX in its enclosing scope. In the white branch everything goes at the end. I need to check that none of these objects is cached or shared across calls, because disposing a shared brush or font would break later paints.

A test should repaint many times and confirm the GDI handle count stays flat, with the rendered output unchanged.